In the branch-orders stock preview report, the RealExist column can come out wrong depending on the machine's regional settings. On systems with a Persian or other non-Gregorian culture, the date sent to the sales and sales-return sums is formatted wrongly. The report should give the same figures regardless of the user's locale.

Right now, for each row of the "اطلاعات موجودی اقلام در سفارش شعبات" table, I take FewSefaresh as firstExist. I then call GetSumForoshSD_LessEqualThanDate and GetSumBargashtAzForoshSD_LessEqualThanDate on speedInvoiceDa with dt.ToString("yyyy/MM/dd"). RealExist is computed as firstExist minus the net sales. That ToString call uses the current thread culture. Under fa-IR the calendar becomes Persian, so the year, month and day change. The "/" separator can also be replaced by the culture's date separator. The data layer probably compares this string against stored dates, so the cutoff shifts and the sums are wrong.

The fix is to pass CultureInfo.InvariantCulture to both calls. That pins the Gregorian calendar and a literal slash, matching the format the queries presumably expect. I am not forcing the thread culture globally, because that could affect other UI formatting. Whether other calls in this form format dates the same way still needs a look. A test should run under fa-IR and check that both methods receive a Gregorian "yyyy/MM/dd" string.